The ball arm behaves differently depending on where its machine sits in the scene. Its saved rest/rise height mixes world and parent-relative coordinates, and its per-frame movement is skewed by the arm's own rotation. The arm should rise and lower to the same place, and move along the intended direction, wherever the machine is placed or rotated.

In Start, BallArmMoveController stores catcherDefaultPosition from moveTarget.transform.position, which is a world value. The comment treats its Y as the rise height that the lowering tween goes 1.097 below. Meanwhile firstPos is already taken from localPosition. If the arm's parent is offset or moved, the world Y no longer matches the parent-relative values that the rest of the arm uses. I'm switching this to localPosition so both saved positions share one coordinate space. I still need to check that whatever reads catcherDefaultPosition uses local moves as well. The sibling arm controllers get the same fix, since their rail-fraction math was also reading world X and Z against local tween targets.

In Update, Translate without a Space argument interprets direction in the object's own axes. A rotated arm would therefore drift off the intended path. Passing Space.World makes direction mean world axes, matching the fix made in PlayerExample, whose direction is already built from transform.right and transform.forward. I keep direction.Normalize(), so a zero input still produces no motion. A useful test is to place the machine under an offset, rotated parent and check that the rise/lower heights and the travel direction stay correct.